Several view models no longer build because the names ICommand and IService now resolve to more than one type among their imported namespaces. This port-access 802.1x view model needs to compile again, with its commands still being WPF commands and its service still being the port-access application service.

This view model imports System.Windows.Input together with several DorroZa namespaces, including DorroZa.ApplicationServices, its Security.PortAccess child, and the TaldeVik PortAccess8021x services. It relies on plain namespace imports to resolve ICommand and IService. Another imported namespace probably now also exposes an ICommand, and more than one an IService, so the compiler reports ambiguous references. Fully qualifying every use would clutter the properties and constructor. Renaming the clashing types would reach well beyond the GUI. A file-level using alias resolves this more simply, because an alias takes precedence over types pulled in by namespace imports. So I bind ICommand to System.Windows.Input.ICommand and IService to DorroZa.ApplicationServices.Security.PortAccess.IService.

Other view models need the same treatment. That includes the Ethernet and SHDSL port view models with their own IService, and one file that needs an IViewModelFactory alias. One caveat remains: an alias does not override a type declared in an enclosing DorroZa namespace, so that still needs a check. The real test is that the GUI project compiles and the 802.1x tab's commands still bind and execute.